In traffic day closing there is no single view that puts what the client was sold next to what the driver actually did. For each discretionary service in a chosen date range, dispatch wants the client's duration and kilometres side by side with the duration and kilometres from the driver's closing, plus the difference between them. Today someone has to open every service and its closing record one by one to find overruns, and those overruns are what get billed or disputed. The screen should sit alongside the existing day-closing screens.

Today a discretionary service carries the client-facing data: departure and return times (FECHA_SALIDA and the return) and KMS. The driver's closing lives in ServicioDiscrecionalCierre, which has presentation, departure and arrival times and start and end odometer readings. No screen under Trafico.CierreJornadas lines the two up per service. So I am adding a global-view form, Frm_CierreServicios_VisionGlobal, with a date range (TxtFechaIni, TxtFechaFin) and a grid, GridServicios. Each row is keyed by COD_SERVICIO and carries DIFERENCIA_DURACION and DIFERENCIA_KILOMETROS. The data query probably belongs in Capa_Negocio, next to the other consultas, and not inside the form.

The differences have to be defined carefully. The driver's duration should run from HORA_SALIDA to HORA_LLEGADA, not from HORA_PRESENTA, so that it compares like with like against the client's departure-to-return window. The driver's kilometres are KMS_FIN minus KMS_INICIO. In the test, the client has 2h and 100 km and the driver has 2h30 and 120 km. The expected result, 00:30 and 20, confirms that each difference is driver minus client. The duration is formatted as an "HH:mm" string, so I need to decide how a negative difference is shown. A service with no closing yet should still appear, probably with empty driver columns rather than being dropped, so the join should be a left join. The date filter must also include services that fall on the end day itself.

The test creates a service with KMS set to 100 and inserts a closing for it. It opens the form and sets the end date before the start date, because the grid is probably refreshed on a date change and the start date should not end up after the end date partway through. It then checks the row for that service and pins down the sign of both difference columns and the format of the duration difference.